The serializer for UpdateShipVisualsPacket writes its integer map keys with redundant explicit Int32 casts, which add clutter and trip redundant-cast warnings. Tidy this up as part of a wider cleanup of needless casts and temporaries, keeping the bytes on the wire exactly the same.

Right now Serialize writes a map header of 4, then each key as an integer literal cast to Int32 before its value: 0 for EntityId, 1 for DnaString, 2 for Timestamp, 3 for PlayerDisplayName. An unsuffixed integer literal is already an int in C#, so the cast changes nothing. The call resolves to the same Write(int) overload with or without it. The comment above warns that both readers depend on this key numbering, so the one thing I must not touch is the key values or their order. Dropping only the cast keeps every key the same. The null-coalescing to string.Empty for the two strings stays as it is.

I'm doing the same kind of cleanup elsewhere, such as inlining single-use locals and dropping int casts in DropTableManager. For this file, a test should serialize a packet and check that the bytes match the earlier encoding. It should also round-trip through Deserialize, including null DnaString and PlayerDisplayName, which come back empty.